The export tests drive the employer chooser differently from the real program. They open a separate chooser instead of the program's own one, and they add several employers in one step that the real screen probably does not support. The tests should follow the actual user flow, so that their results mean something.

Today Kiezer creates its own frm_KiesWerkGever with New. The program works with the default instance in My.Forms. That instance is its main form, and frm_Export shows it again. So the test holds one chooser while the export screen probably hands control back to another. Anything a test checks after returning from the export screen then looks at the wrong form. I will take Global.LS_ExportNmbrs.My.MyProject.Forms.frm_KiesWerkGever instead of creating a new form. I will leave the existing close-cancelling handler as it is, since the retired module still quits after its message. I need to check that the default instance is in a clean state for each test, because it now carries over between tests.

ExportScherm currently adds every name to lstWgs.SelectedItems and clicks cmdVoegToe once. If the list allows only a single selection, or if cmdVoegToe reads only SelectedItem, then only one employer actually gets added. Setting SelectedItem and clicking once per employer matches what a user does. A test should pin down that each employer passed in reaches the export screen.